The kinematics scripts, the elbow solver among them, convert radians to degrees with a bare magic number, 57.29578f. It is hard to read, easy to mistype, and repeated in every script. Use Unity's named conversion so the intent is obvious and every script converts the same way.

In KinElbowSolver, AngZ comes from Mathf.Asin of A.z over A.magnitude, times 57.29578f. Ang comes from Mathf.Acos of Kang.y over Kang.magnitude, times the same literal. The same constant sits in KinLevelOut, CylinderStretch and the hinge code. It is the single-precision value of 180/π, which Unity already provides as Mathf.Rad2Deg. Replacing the literal with that constant keeps the numbers the same, so no behaviour should shift.

I could add a class-level constant per script, but that would still copy the value into several places, while the engine constant is one shared definition. Operand order does not matter for multiplication, so I keep each expression as it is. The checks after these lines are left alone: the sign flip when A.y is negative, the magnitude guard in the hinge code, and its IsNaN check. A test should assert that Ang and AngZ come out the same as before for a few sample vectors.